When note processing runs from the task view, whether for a task's own directory or for a chosen set of note definitions, a lack of permissions during the run is not reported to the user. Processing should surface this permission problem the same way the other processing paths already do.

In both places where the control builds a note taker through model.GetTaskNoteTaker, it calls Start and then hooks tmrAlerts.Tick to poll progress, but it never subscribes to the note taker's noPermissions event. The comment on the second path says progress is not reported through events and the timer polls every 500 ms, so a permission failure raised as an event simply goes unheard. There is already a processor_noPermissions handler in this class, probably wired to the regular processor. The simplest fix is to attach that same handler to each note taker before Start, so the user gets the existing behaviour and message instead of a new one.

I attach the handler before Start so an early failure is not missed. The handler may fire from a worker thread, so I still need to check that it marshals to the UI. Because each run creates a fresh note taker, no old subscription piles up. A test should show the handler running when a note taker raises noPermissions on both paths.